When a function block stretches, other elements inside the enlarged bounding rectangle are not reliably detected. The search looks only at the graphics layer. Other collision checks in the Fupla application each use a different layer. All of them should agree on one layer, so that a growing block reports every element it would cover.

When the block grows, the stretch code builds a FuplaElementLocator on the page. It calls EnumerateOverlaps with the block's BoundingRect, OverlappingDetectionMode.OverlappingPoint, and the block's own id excluded. The layer it passes is CollisionLayer.Graphics. The same search in block replacement uses MainLayer. Moving connectable elements uses Undefined, and connector placement uses Connector or FuplaModel. Each check therefore asks a different question. The stretch check probably misses elements such as connectors or lines that sit on another layer.

I am moving all of these call sites onto CollisionLayer.Layer0 together, rather than patching only the stretch case with yet another layer value. The stretch site changes only the layer argument. The rectangle, the detection mode and the exclusion of the block itself stay as they are. I still need to check whether anything else uses the old enum members before they go away. A test should grow a block over a connector and a line and confirm that both come back in elementsInStretchSpace, while the block itself does not.